The OpenClient request passes its parameter to the installed client as a raw command line. A value such as "--room=My Room" gets split at the space into several arguments, and a value containing quotes or backslashes could be mangled or broken apart. The client should always receive the parameter as exactly one argument, unchanged. A test should cover a value with a space.

Right now the launch code hands strcmd straight to Process.Start as the arguments string. That string is then split like a Windows command line. Spaces break the value apart, and quotes or backslashes get read as quoting syntax. The existing test only uses "--room=42", and its stub client echoes "$@" joined by spaces, so it could never tell one argument from several. I'll wrap the parameter in quotes using the Windows splitting rules. Any run of backslashes in front of a quote gets doubled and the quote is escaped. A run of trailing backslashes gets doubled so it does not escape the closing quote. The other option is ArgumentList, which would probably be simpler where it exists, but I'm staying with the single Process.Start(path, args) form the code already uses.

For the test, the stub prints each argument on its own line with printf '%s\n' "$@". I'll send "--room=My Room", URL-encoded, and assert that the whole value comes back as one argument. If the space had split it, the output would be two lines and the assertion would fail. I'll rename the test to match what it now checks.